The commander tool's main form no longer builds against the renamed AMT stack and controls libraries, and it carries a second copy of the designer's field declarations, which clashes with the designer file. Separately, when settings are saved, MPS server entries in the system tree are dropped, so they vanish after a restart. Users need their MPS servers kept alongside computers and switch boxes.

Right now the form imports ManageabilityStack, its websvc and AmtTrapListener namespaces, and ManageabilityControls. The other panels are already moving to IxsaTor, IxsaTor.AmtTrapListener, common.amt.CircuitBreaker and IntelAmtControls, so I switch the using directives here to match. The Designer Variables region repeats fields that MainForm.Designer.cs already declares, and a partial class cannot declare them twice. I am wrapping that block in a conditional symbol that is never defined rather than deleting it. That keeps it readable without compiling it, and a comment says why.

In the save loop, each tree node's Tag is matched with an exact GetType() comparison. There is a branch for AmtSwitchBox, but none for AmtMpsServer, so server nodes are skipped silently. I am adding a branch that wraps the server in AmtSerialSystemSettings, the same way the switch box is handled. I still need to check that AmtSerialSystemSettings has a constructor taking an AmtMpsServer, and that the loader turns those entries back into server nodes. Because the comparison is exact, a subclass of AmtMpsServer would still be skipped, just as the existing branches skip subclasses. A test should save a tree holding a computer, a switch box and an MPS server, reload it, and check that all three come back.